The ProblemLevel and related enums use inconsistent member names across the view models and helpers: Nothing, NoProblems, Level_1, LowestLevel, Unknown, Default, NoAction and so on. Each concept should have one clear, uniform name, with a single "None" for the empty state, so that code comparing and switching on these values reads consistently.

This view model uses ProblemLevel.Nothing in two places. The constructor uses it to set IssuesFound to -1 for the empty level and to 1 for anything else, as the comment describes. The switch that builds the level title uses it to leave the title as string.Empty. Other files spell the same empty state NoProblems, and their level steps as Level_N or XLevel. The enum is being normalised to None, Lowest, Low, Medium, High and Highest, the way ModuleType and the action enum are getting a None member. So my part here is to point both references at ProblemLevel.None. Nothing else in this file should change.

The marker logic must behave exactly as before: -1 for None and 1 otherwise, and an empty title for None. The other switch cases in this file probably reference the old level names too, so I need to check them against the new members. A test should confirm that a category built with None reports IssuesFound as -1 and an empty IssuesFoundTitle.